Two nearly identical helpers launch the real print station as a child process for tests. The station tests have one, and the desktop app tests have their own copy. The copies have already drifted: they differ in root prefix, station id, disposal style and how extra arguments are passed. A fix to port probing, start-up waiting or cleanup has to be made twice. I want one launcher that both test projects compile and use. Each project should keep only the pieces that are really its own, so future changes to how the station is started land in one place.

Right now the station test file defines a sealed `StationProcess` that does everything. It creates a temp root and probes a free loopback port with a `TcpListener`. It fills `listenAddress`, `port` and a `test-` prefixed `stationId` into the supplied settings and writes `station.json`. Then it runs `dotnet MIRARIO.PrintStation.dll --root <root>` plus any extra args, and polls `/ops/status` up to 150 times, 200 ms apart. Alongside that it exposes `JsonAsync` and `WaitJobAsync`, which call xUnit's `Assert`, and a `Dispose` that kills the process tree, waits up to 5000 ms and deletes the root. The app tests have a separate `PrintStationProcess`. It hardcodes `--dry-run`, takes no settings, is `IAsyncDisposable`, exposes a `Url`, and carries an app-specific `Settings()` that builds an `AppSettings`.

Having two copies is the problem. The process-launch logic is the same idea written twice, and it has already diverged. My plan is to move the app tests' launcher file into the `MIRARIO.Tests` namespace and reshape it into the general `StationProcess`. It takes a `JsonObject` of settings and `params string[] args`, and it exposes `Root`, `Url`, `Http` and `Token`. The app test project compiles it as a linked file. That also means the app tests no longer need their own `FreePort` helper; the shared class provides it.

Linking the file into two projects forces a constraint. The shared file must not depend on one project's test framework or on app types like `AppSettings`. So the start-up check that the process has not exited can probably no longer use `Assert.False`; it needs a plain exception instead, and I need to confirm that in the moved file. For the same reason, `JsonAsync` and `WaitJobAsync` stay in the station test file but become extension methods on `StationProcess` in a static `StationRequests` class, going through `station.Http`. Existing call sites like `station.JsonAsync(...)` keep compiling unchanged, and their `Assert.True` message on status mismatch stays the same. The app's `Settings(primaryUrl)` becomes an extension in the app tests, built from `station.Url` and `station.Token`. I prefer that to a base class or a shared test-utilities project because it is the lightest option.

Several call sites change with this. The app tests currently write `await using var station = await PrintStationProcess.StartAsync()`. They become `using var station = await StationProcess.StartAsync(new JsonObject(), "--dry-run")`, because the shared type is `IDisposable` and `--dry-run` is now an explicit argument instead of being baked in. The `PrintFlowTests` call that points at a dead port switches to `StationProcess.FreePort()`. Each touched test file needs `using MIRARIO.Tests;`, and the `new JsonObject()` calls need `System.Text.Json.Nodes` where it is not already imported. The station test file can drop `System.Net.Sockets`.

There are edge cases to watch. The free-port probe still has a small race between releasing the port and the station binding it; that is unchanged behaviour. The app tests used to use an `app-` station id and an `app-station-` temp prefix, and now they get `test-` and `station-`. I should check that nothing in the app tests relied on those prefixes. Disposal of the shared `HttpClient` and deletion of the temp root should behave as in the station tests' current `Dispose`, and I need to confirm the moved version keeps that.

Tests should confirm that the station suite still starts the station with custom settings and extra args, and that `JsonAsync` and `WaitJobAsync` behave as before. They should also confirm that every app print-flow, document and party-print test passes against the shared launcher with `--dry-run`, including the outbox test that targets an unused port.